In the index-dropping code, the flag that records whether the index being examined backs a primary key is called `found2`. That name says nothing about what was found. It should name its meaning so readers can follow the branch that separates primary-key indexes from ordinary ones, with behaviour unchanged.

For each index name from the IndexConstraints query that is confirmed to still exist in sys.indexes, this block walks the PKConstraints rows. It sets a flag when a row's first column equals the index name. The flag then picks the primary-key branch, because, as the comment says, an index backing a primary key has to be removed through ALTER TABLE ... DROP CONSTRAINT and not DROP INDEX. The flag is called `found2`, a leftover-style name that gives no hint of this. I'll rename it to `isPrimaryKey` so the `if` reads as the decision it really is. This fits the other renames going in alongside it: `Misc1` becomes `Dialogs`, `techNames` becomes `treatmentCodes`, and `sLinoValue` becomes `sLineValue`.

This is a pure rename of a local variable, so its three uses are the declaration, the assignment inside the PKConstraints loop, and the `if` test. The comparison logic, the loop, and the `mLstIndexesDropped` check stay exactly as they are. No new test is needed. An existing run that drops a primary-key index and a plain index should behave the same as before, and a compile is enough to confirm no reference was missed.